The shared economy test base carries a helper for building a scene pop-up that no pop-up type names. Nothing in the suite uses it any more. It should go, so the base class holds only helpers that tests still use and stays easy to read.

EconomyTest has a protected static generic, ScenePopUp<T>. It creates an inactive GameObject named after T, adds the T component, fills its references through SceneWiring.FillReferences and returns the pop-up. Its summary says it is for a pop-up that a button of its own opens and that has blank art. I believe no test still calls it, probably because those pop-ups are now built some other way. A dead helper in a base class misleads readers into thinking that pattern is still current, so I am deleting the whole method rather than marking it obsolete or keeping it just in case.

Before removing it, I still need to search the whole test project for any subclass or other file that calls ScenePopUp. This file is the only one changing, so any remaining caller would break the build. The nearby helpers, such as SavedBefore and the JObject save reader, stay as they are. No new test is needed. What confirms the change is that the project compiles and the existing economy tests still pass.